When a Power BI .pbix template is picked, a save dialog asks the user where to store it and under what name. The chosen location and name are then ignored. The file is copied into the data folder under the import name and opened from there. The copy should be made exactly where the user chose to save it, and that file should be the one that opens.

Right now, once the SaveFileDialog returns, the template at Path.Combine(powerbiTemplatePath, powerbiFile) is copied to Path.Combine(pathPowerbiData, importFile). Process.Start then opens that same combined path. The dialog starts in Statics.Path_PowerBI_Data, but the user can pick another folder and type another name, and the code discards both. So the dialog is only for show, and the comment above it describes the old behaviour. The fix is to use fileName, which the surrounding code probably takes from the dialog, as both the copy target and the path to open. I also reword the comment so it says the save dialog decides the name. I won't combine pathPowerbiData with only the file part of the chosen name, because that would still override the folder the user picked.

I need to check that fileName holds the dialog's full FileName and not just a bare name. If it is bare, File.Copy would write relative to the working directory. File.Copy without overwrite throws when the target already exists, even if the user confirmed overwriting in the dialog. That case goes to the existing catch, and Process.Start would then open the old file, so I should look at how that catch handles it. A test should confirm that choosing a folder outside the data folder creates and opens the copy there.